Allowing network access for a program that this app has already blocked does nothing: the existing block rule for that name still wins over the new allow rule, so the program stays cut off. Allowing it should actually restore its network access.

Today AllowNetwork only calls AddBothDirections to create "SysSign Allow Network - {name}" rules. In Windows Firewall a block rule takes precedence over an allow rule. So if BlockNetwork has earlier created "SysSign Block Network - {name}" for the same name, the program stays blocked. AllowIp already handles its own case by lifting the matching block rule first, and I want AllowNetwork to behave the same way. Deleting the block rule is simpler than teaching the UI to call an unblock first.

I delete only this program's own block rule for that exact name, through BuildDeleteRuleArgs and RunNetsh, and then add the allow rules. The delete result is ignored because a missing block rule is the normal case and must not turn the call into a failure. Any block rule a user created outside this program is left alone. A test should check that allowing a name with an existing block rule leaves no "SysSign Block Network - {name}" rule and creates the allow rules. It should also check that allowing a name with no block rule still reports success.